The multi-variable array instrument's tests leave three behaviours unchecked. When a single row is selected, the header should keep showing that row's variable settings after they change: its conversion mode and its increment. Setting the header through the COM header object, meaning the variable-info flag and the custom header text, should give the same result as setting it on the instrument directly. Losing the main-item state should close any cell editor that is open. Regressions in these areas would go unnoticed, so the tests need to pin all three down.

The current tests select one row and check that the header shows that row's VariableManager increment string and its name, "Engine speed". They never change the manager afterwards. That means nothing proves the header tracks the manager live rather than capturing values once at selection time. I'll switch ValueConversionMode to Source and assert three things: the header cell at (0,0,2) becomes empty, (1,0,1) shows ConversionModeName, and after I set SmallIncrement to 0.25, (1,0,2) shows the new IncrementString. I compare against the manager's own properties instead of hard-coded text, so the test doesn't depend on formatting details.

For the header settings, the test already toggles HeaderVisible and checks that the earlier variable-info choice comes back. The COM side, reached through the internal header interface cast to IViHeaderWithVarInfo, is a second route to the same state, and it should end up identical. Setting DisplayVariableInfo to true should yield VisibleWithVariableSettings and the full header height. Setting CustomHeaderText to "Gearbox" should show "Gearbox:" in the first cell, colon appended. I place this before the switch to global settings so that the following assertions still start from a known state.

For activation, the test checks Deselect clears IsSelectedAsMainItem but never opens an editor beforehand. I focus cell 2 of row 0, call StartEditing, and assert IsCurrentlyEditing is true first, so the closing assertion isn't vacuous. After Deselect, editing must be false. These are test-only changes. If any assertion fails, the instrument code probably needs a follow-up look, especially header refresh on manager property changes and editor teardown on deselection.